In the level editor's cursor movement code, a local snapshot of the tile is named `_currentTile`. That is nearly identical to `currentTile`, and the leading underscore looks like a field. This makes the tile-change check confusing to read. The name should say plainly that it holds the tile from before the move.

At the top of the movement handling, the code copies `currentTile` into a local named `_currentTile`. It then processes the move inputs, which can change `currentTile`. Afterwards it compares the two: if they differ, it calls `updateMarkerPosition()` and checks whether the new tile allows placement. The logic is fine. The trouble is that the local differs from the value it snapshots only by an underscore, and elsewhere in the code an underscore prefix marks fields such as `_inputInstances`. Readers can easily misread the comparison as a field against itself, or mix up which value is old.

I'm renaming the local to `tileBeforeMove` in both places it appears: the declaration and the inequality check. There is no behavior change, so no new test is needed. Existing movement behaviour should stay identical, and the marker should still update only when the cursor enters a different tile. This matches the other renames for clarity, `occupiedIndexes` and `moved`.